The Mpc4g2 static domain data configuration no longer builds against the updated shared configuration API. The order-frequency range rule and the display-range change notifications need to work with it again. Order bounds must still be converted to the reference unit, and bindings must keep getting refreshed values after a display range update.

The order-frequency range rule for `FrequencyDomainFrequencyParameters` builds its 1 and 100 order bounds with target-typed `new(…, Orders, isReference: true)`. The `PhysicalValue` constructor now names that argument `convertToReferenceUnit`, so the named argument no longer binds. I am also writing the type as `new PhysicalValue(…)` instead of relying on target typing. The rule constructors are changing shape elsewhere, and with the new overloads the target type is probably no longer clear to the compiler. The meaning stays the same: both bounds are in orders and converted to the reference unit. The rule only applies when the owner's spectrum is not a full spectrum.

In the display-range branch, `nameof(DeactivationPeakPeakTime)` probably no longer compiles here. I am replacing it with the literal "DeactivationPeakPeakTime" so the notification text stays the same for existing bindings. The order after the display range update also stays the same. The catch is that a rename would no longer be caught by the compiler, so I still need to check where that property now lives. A test should check that the bounds are 1 and 100 orders in the reference unit. It should also check that a display range update raises the notification for "DeactivationPeakPeakTime" before `PersistanceDefinition` and `PhysicalQuantity`.